Players created by GenerationJoueur, which Generations_Joueurs_SVC uses to build youth intakes and free agents, do not keep the potential they are generated with. A potential is drawn for each player, but it is never stored on the player's attributes, so generated players lose that value. Each generated player's stored potential should be the drawn value, which falls within the generation's configured minimum and maximum.

In the generation loop, GenerationJoueur draws niveau_du_joueur and potentiel_du_joueur. It takes random.Next over the configured bounds scaled by ten and divides the result by ten. The level goes on to drive the attribute distribution across the profile's principal, secondary and tertiary attributes. The potential is computed, but I can't see that it is ever written to j.Attributs.Attribut_potentiel, so the player never keeps it. The fix is to assign potentiel_du_joueur to j.Attributs.Attribut_potentiel right after it is drawn. That keeps the existing draw and rounding, rather than drawing a second value somewhere else. Because random.Next has an exclusive upper bound, the stored value will be at least _potentielMin and below _potentielMax.

I'll add a test in MetierTests that builds a GenerationJoueur the way the service does. It uses min and max potential of 12 and 14, a single profile, one first name and one last name, and a seeded Random. The test checks that GenererTousLesJoueurs returns the requested 5 players and that every Attribut_potentiel lies in [12, 14]. The test needs the Geographie and Humains usings for Pays, Ville, RepartitionCouleurPeau and Coiffure.